The product lookup by internal code or bar code is written out in several places. The deposit entry form has its own copy, and the form that moves stock borrows it from that form. Other screens, such as the promotions editor and a product-entry screen, paste the same SQL query inline. The handling of Enter in the code box, which shows the description or "Producto inexistente" and then jumps to quantity, is duplicated between the two deposit forms. I want one shared lookup and one shared Enter behaviour, so that every screen finds products the same way and a fix only has to be made once.

Right now frmIngresarDeposito exposes an internal static BuscarProducto that runs the query on "Productos", matching "IdProducto" or "CodigoBarras" against the trimmed text. The stock-move form calls it through frmIngresarDeposito. Two other screens don't call it at all. They repeat the identical QueryFirstOrDefaultAsync string, one against txtCodigo and one against txtIdProducto. Both deposit forms also carry the same txtCodigo_KeyPress body, which does four things: it marks Enter as handled, looks up the product, sets lblDescripcion, and focuses txtCantidad only when the product exists. Errors are caught and shown in frmMessageBox. Copies like this drift apart, and a lookup owned by one form is an odd dependency for unrelated screens.

The lookup isn't tied to any form, so it belongs in Funciones next to the other shared helpers, like QuitarComillaSimple. I'm making it public and keeping the Trim inside it, so callers can pass raw text. The inline queries and the btnGuardar and btnMover lookups will then call Funciones.BuscarProducto. The Enter handling, by contrast, is specific to these two deposit forms and their txtCodigo, lblDescripcion and txtCantidad trio. So I'm keeping it as a static MostrarProducto on frmIngresarDeposito that takes the event args and the three controls. Both KeyPress handlers then become one await call. Putting a WinForms-control helper into Funciones would drag UI concerns into a general helper class. MostrarProducto keeps the try/catch inside, so each async void handler still never throws.

The behaviour has to stay exactly as it is. Keys other than Enter pass through unhandled. An unknown code shows "Producto inexistente" and leaves focus where it is. Surrounding whitespace is still ignored. A test should check that lookup by id and by bar code both return the product and that padded input is trimmed. It should also check that a failing query shows the error box and does not crash.